Every report import class exposes the same two state flags: one set at the start of an import, and one recording whether the service call succeeded. Each class gives them a different name, such as IsLabImport, IsRunning, IsBusy, IsSuccessful or IsConnected. Anything that reads these flags across importers has to know each class's name. The customer and lab imports here should expose them under the one common pair of names the other importers use.

In this file, the customer and lab import methods each start by setting IsLabImport from a PermissionCatalog value. They then post the status text and progress through SharedHolder047 and SharedHolder073, and call the service. Right after the call, and before branching on the result, they store StaticHolder004.Run(result) in IsSuccessful. That early assignment matters: callers see the outcome even when the import returns early or throws. So I keep the order and change only the names, to Tamamlandi and Basarili, matching the concrete, steel, core, structure and sample importers.

The name IsLabImport is misleading, because the customer import sets it too. It is really the same start-of-run flag the other importers call IsRunning or IsBusy. I am not changing any values or PermissionCatalog keys, only the targets. Every other reader of IsLabImport or IsSuccessful, such as bindings or the code that starts the worker, probably needs the same rename, and that still needs a look. A test should run both imports with a successful and a failing result. It should check that Basarili matches the service outcome, including on the early-return path, and that Tamamlandi receives the value it is given at the start.